Three union-hall crew bugs need fixing.

First, a worker's tool can be put back in the player's inventory, but clicking "Equip … from inventory" in the union menu then throws partway through drawing. The rest of the menu disappears for that frame.

Second, dismissing a crew member moves the workers behind him up a seat, but their stored work time does not reliably move with them.

Third, a troll already close to its fuel cap still eats food that pushes it past the cap, and the extra is simply lost.

The goal is for equipping to work cleanly, for work time to follow the worker, and for food a troll cannot use to stay in the chest.

I'll start with the menu. The "from inventory" section of UnionGui loops with foreach directly over player.GetInventory().GetAllItems(). The click handler that equips a tool removes that item from the player's inventory while the loop is still running, so the enumerator fails. Everything drawn after that point is skipped for the frame. The simplest fix is to loop over a copy of the list, since the handler should be free to change the real inventory. Rearranging the draw to defer the click until after the loop would be a larger change to solve the same problem.

Next, feeding. Right now the loop computes seconds from Nourishment times FoodSecondsPerPoint, removes one item, and sets m_fuel to Mathf.Min(FuelCapSeconds, m_fuel + seconds). A troll near the cap therefore eats a whole meal and keeps only part of it. I'll skip any item whose seconds would push m_fuel over the cap. I'm using continue rather than break so that a smaller food further along can still fit. Food that doesn't fit stays in the chest, which is the point.

Dismissing is less obvious. DismissSeat runs RetagSeatsAfterDismiss and then shifts each seat's ZDO data down with MoveSeatData. The extra seat components in m_extraSeats probably still hold their fuel in memory from before the shift. They could then write a stale value over the shifted keys, or keep showing the old seat's value. Before shifting, I'll have each extra seat store its fuel and clear m_fuelLoaded, so each one reads its new slot afresh afterwards. Whether anything else cached per seat has the same problem still needs a look, but the record, name and gear already move through the ZDO.

For tests, I'll add a Logged helper to TestWorld that captures console output and error around an action, so a test can assert that no "Exception" text appears. In the retrieval test, after the axe returns to the player, I'll draw a frame and click the single "Equip … from inventory" entry. Then I'll assert four things: the next frame logs no exception, "Work claim" is still drawn, the axe sits in the chest tagged with seat "0" as ward.EquippedTool, and the player no longer has it.

In the four-seat crew test, I'll drop CookedMeat, QueensJam and Raspberry into the chest, one food a second going to the hungriest seat, and run 3.5 s. I'll check that bct_fuel_1 through bct_fuel_3 read QueensJam's seconds, Raspberry's seconds and zero. The sorter in seat 3 has nothing to eat. After dismissing seat 1, bct_fuel_1 and bct_fuel_2 should read Raspberry's seconds and zero, which shows the farmer's work time moved with him.

Last, a new test for the cap. I'll set FuelCapSeconds to twice a cooked meat's seconds and restore it in finally. I'll build a lumber hall with an axe and a Beech tree, then run 8 s. Two of the five meats fill the troll to the cap. Chopping burns some fuel, so HudFuel should land between one meat's seconds and the cap minus 1. Exactly three meats should remain in the box. The lower bound makes sure the troll did eat, and the count makes sure it stopped at the cap.